The "new version available" notice never appears once the FileDownloaded object exists, even after downloading has finished. The notice is supposed to wait only while a download is actually in progress. After that it should show, so users still learn about the update.

The coroutine IWaitingMessage in AppUpdate checks every two seconds until Message is set. It shows the update notice only when no waiting box is open, no message box is showing, and FileDownloaded.Init is null. That last condition is the problem. Once FileDownloaded has initialised, Init probably stays non-null for the rest of the scene, so the notice waits forever. What I actually want to wait on is an active download, not on the object existing.

I'll keep the null check and add an or-condition: the notice may show if Init is null or !Init.GetDownState(). My assumption is that GetDownState reports the IsDown flag, which FileDownloaded sets when the version differs; I still need to confirm it returns false after the download finishes. I'll also update the summary comment to match. FileDownloaded now closes the waiting box when a download starts. The DownLoadWindows shows instead, and that window doesn't block the notice by itself, so the download-state check is what holds the notice back. A test should check that the notice stays hidden while a download runs and appears after it completes.